Lambdas whose delegate type has to come from their surroundings cannot be typed in two places. One is a lambda given as the default value of a field or property whose type is a delegate. The other is a lambda returned as the body of another lambda. These should work like lambdas assigned to a declared variable, passed as an argument, or used as an operand. Today the delegate type is not found in these cases, so such code does not resolve.

Today `_findDelegate` tries three places in order: the declared variable being initialised, the left side of a two-operand non-assignment operator, and the matching parameter of the called method. If none of these applies it returns null. That covers the usual cases. It misses a lambda whose `StructLambda.Parent` is a member with a delegate type, and it misses a lambda nested directly inside another lambda. I'll add two fallbacks after the existing checks. First, if the parent is an `IMember` whose `ValTyp.Real.Typ` is `TypeKind.Delegate`, use that member's type. I'll null-check `ValTyp` and `Real` because they may not be resolved yet. Second, if the parent is a `LambdaStructNode`, `Owner` is null, and the outer source has a `DelegateMethod`, take that method's `ValTyp`, which is the outer delegate's return type. The null `Owner` check keeps this to the case where the inner lambda is the whole body expression, not part of a larger one.

The outer lambda also has to infer its own return type properly. When its body parses to an `ExpressionLambda`, the expression's `ValTyp` should be the inner lambda's `Delegate`. That way `RetValTyp` becomes a delegate type and not a lambda placeholder. Tests should cover a field defaulting to a lambda, a property doing the same, and a lambda returning a lambda, including a curried chain at least two levels deep.